Several trailing comments in ShadowPanel's style-assignment block, and one on the `Template` enum value elsewhere, carry labels that are probably out of date or misleading: "Cooperativas 2", "Generales cuarto", and a "start chain" note next to `Curveado`. Anyone using these comments to see which screens rely on which shadow style can be sent looking for a grouping that doesn't match how the screens are organized now. I want those stale references gone, with no change to how any panel is styled.

The block gives each visual style member either `Sombra` or `Brillo`, often several per line joined with colons. Each line ends with a comment naming the group of screens that uses those styles, usually followed by "(007)". Most of these labels still read as plain screen areas: Inicio, Compras, Ventas Documentos, and "Cooperativas, WhatsApp y SAT". A few don't. `Efecto6` is tagged "Cooperativas 2", the `Shadow1Way`…`BorderGlowShadow` line is tagged "Generales cuarto", and `Curveado` is tagged "ParaCopiar (007, start chain)". These labels are probably remnants of an older way of grouping the forms. They now suggest that separate "Cooperativas 2" or "Generales cuarto" groups exist.

I could rename these labels to something current. But I don't have a reliable replacement for the first two, and guessing would just swap one misleading note for another. So I'll drop the comments on `Efecto6` and the `Shadow1Way` line completely. On `Curveado` I'll keep "ParaCopiar", which still tells a reader something, and strip only the "(007, start chain)" part. Cooperatives stay covered by the existing "Cooperativas, WhatsApp y SAT" comment. The same "Cooperativas 2" label shows up in the comment on `Template = 0` in the enum module. I'll cut the prefix there and keep the explanation of how WhatsApp/Mensajes uses the value. It's worth searching the project for other copies of these labels.

Only comments change. Every assignment keeps its `Sombra` or `Brillo` value, and the enum value stays 0. No behavioral test applies. The checks are that the project builds, that panels render as before, and that the stale labels no longer turn up in a search.